Buying an item from the level prompts triggers a progress save to the cloud, but the buy also loads a new level. The tests don't model the "Engine" object surviving that load the way the game's boot does. So the save that runs after a buy can't be checked end to end. Tests should treat the Engine the way the real game does.

The test base's EngineObject helper builds the "Engine" object with LeaderboardScript_New and saveDataNew, but it does nothing to keep that object alive across scene loads. In the game the boot keeps the Engine through loads. A buy in showLevelPrompt now starts the screenshot-and-save coroutine on the Engine's LeaderboardScript_New, and then the level changes. For the upload to finish after that load, the Engine has to outlive it in the tests too. Otherwise the test host probably destroys it with the scene, and the coroutine dies with it.

I'll mark the object DontDestroyOnLoad inside the helper rather than in each test. That way every scene test gets the same lifetime the boot gives. A test should press a buy and confirm the level changed. It should then run the clock forward and assert that the cloud slot matches the local save file, with the save count updated afterwards.